The page's dynamic filter combos and the actions combo are never instantiated, so they stay null until something else happens to create them. Any access before that, such as setting WebTags or rendering the filters, can fail. The page should create its own combo controls on startup.

Right now the page declares the combo fields: cmbavDynamicfiltersselector1 through 3, cmbavDynamicfiltersoperator1 through 3, and cmbavAcciones. Code such as the block ending with cmbavDynamicfiltersoperator3.WebTags = "" writes to them. None of the piece initialization creates them, though, so those fields can be null when the page touches them. I'd rather not scatter lazy null checks across every place that uses a combo. The cleaner fix is to override createObjects and build all seven GXCombobox instances there, so they exist before any property is set. This assumes the base class calls createObjects early in the page lifecycle. I still need to confirm that ordering and that nothing else also assigns these fields and would overwrite them.

A test should load the page and check two things. First, that all seven combos are non-null before the dynamic filter setup runs. Second, that setting WebTags on the third operator combo no longer throws.